Changing a DO relay setting on the digital output pages writes the relay action and start registers but never sends the offline enable bits kept in longvalue2. The device keeps the old offline behaviour until something else writes it. Every relay handler should also push its offline enable bits to the latch state register, leaving other bits there untouched.

Each relay handler builds three working values. Today it sends only two of them: longvalue3 to relaystate and longvalue4 to relaystart. Bits 8 and 9 of longvalue2 hold the offline enable flags, and they change only in memory, so the device and the form drift apart. In this file I have five handlers that end the same way, and each needs the same extra write.

I won't use SetValue for longvalue2. The latchstate register also holds other flags, such as bit 2, which the push latch Log(1)/Log(0) handlers set and clear. A full overwrite could clobber those. So I use SetMaskValue with mask 0x0300, value longvalue2 & 0x0300, and the latchstate register. The write goes inside the existing try, so a parse failure still skips it along with the other two.

The single-output pages should use 0x0100 instead. Stale comments that say longvalue2 is not sent should be corrected. A test should check that toggling offline enable reaches latchstate and that bit 2 survives.